Several buttons that open the shared staff pickers do not pass their settings through. They set the calling form's name, the source and receiving field lists, and the column and filter settings for the custom query, but the picker never gets them. The archive registration form is one example: choosing an applicant does not fill the applicant number and name boxes. The same goes for the family-member editor, which needs its "新增|employee id" text. Each handler should store these values so the form it opens can read them, and selections should be written back to the caller.

Today each of these handlers, including AfgVR97V5xU5FyCTC, Arb0J9LidqMwbYDfO and AcnZz886K9Bo4NodH, writes its parameters as Vars("key").Value = something. Then it opens or shows a form such as 通用模块_人员信息_查询 or 劳资模块_人员档案_编辑家庭成员. That form reads the same keys back, splits them on "|" and uses them to fill the caller's controls. The strings themselves look right: the source and receiving lists pair by position and have matching lengths.

The weak point is the .Value step. Vars("key") probably gives back the stored value itself, not a holder object. So .Value is a late-bound member access on whatever is stored, which is Nothing or a String for a key nobody has set yet. The assignment either fails or goes nowhere, and the key is never set. The picker then opens with no window name and no field lists. That matches the symptom: the form appears, but nothing comes back. The fix is to assign through the indexer, Vars("key") = value, which stores the entry. I won't wrap Vars or add a helper. The plain indexer assignment is the form other call sites should use, and it keeps each handler readable.

This is not limited to this file. The same pattern shows up in the sales transfer, special-fee, material selection, expense (the G通用模块_ keys) and sales-structure handlers. I'll change every occurrence the same way, so no caller is left writing to a key that never gets set. I will also search the project for any remaining ".Value =" on Vars, and for reads that use Vars(...).Value, because those would break in the same way.

For the test, the archive registration flow is the one to pin down. It should build the 行政模块_档案管理_操作登记 form with the 申请人工号 and 申请人姓名 text boxes and add the 通用模块_人员信息_查询 picker. It then clicks the button wired to Arb0J9LidqMwbYDfO and asserts that the picker opened. Finally it fires a NodeClick on the picker's tree with a node bound to a data row, and checks that both receiving boxes now hold the value from that row. That shows the parameters made the whole round trip, not just that the picker opened.